Changing parameters quickly in the dispersion view can start a new background calculation of the dispersion curves while an earlier one is still running on the same structure. Two overlapping runs can compete for the structure and finish out of order, so stale curves can overwrite fresh ones or the results can be corrupted. Only one calculation should run at a time. A new request should stop an outdated run, and the latest request should always be computed and plotted once the earlier run has ended.

Today RecalculateDispersionCurvesBackground builds a fresh BackgroundWorker on every call and starts it, keeping no reference to it. Nothing stops a second call from launching another worker while the first is still working on SourceStructure. Both workers then compute at once, and each completion handler plots whatever it finds, in whatever order they finish. The worker already supports cancellation, but no one can reach it to cancel, because the reference is a local.

I'll keep the current worker in a field. When a request comes in and that worker IsBusy, I won't start a new one. I'll call CancelAsync on it and set a pending flag. In DispersionCurvesThread_RunWorkerCompleted, which runs back on the UI thread, I check the flag first. If it is set, I clear it and call RecalculateDispersionCurvesBackground again, skipping both plotting and the cancelled notice, since the result is outdated either way. Several fast requests while one run is busy collapse into a single follow-up, and that is fine because only the latest state matters. I could dispose of the old worker and start the new one right away, but CancelAsync only asks the worker to stop. The old DoWork could still be touching the structure, so waiting for completion is what actually guarantees there is no overlap. Everything happens on the UI thread, so the field and the flag need no locking.

One edge case: the run may finish normally just after a request flagged it as pending. Its results are still dropped and a new run starts, which is the right outcome. Whether DoWork actually checks CancellationPending often still needs a look. If it doesn't, the cancel only takes effect at the end. Tests should cover three things. Two quick requests never leave two workers busy at once. The follow-up run happens and plots the result. The cancelled notice does not appear for runs that are superseded.